When the AOI station answers that it is still working on an image, the client reports this as a failure (NG) instead of as busy. Callers then treat a panel that is still in progress as rejected. A "DOING" reply should come back as Busy.

The reply handler checks AckStr with a chain of Contains tests. After the OK branch, the "NG" test runs before the "DOING" test. Because "DOING" contains the letters "NG", that earlier test already matches it. So the Busy branch can never be reached, and a second ImageGetStart while the station is still working returns NG. The fix is to test for "DOING" first, just after the OK branch. It keeps the same log line and still returns ResultType.Busy. A comment should say why the order matters so the check is not moved back later.

I could make the "NG" test stricter, for example by matching exact fields. But the wire format of the other replies still needs a look, so changing the order is the smaller and safer move. The later "MAN" test and the other branches probably also deserve a quick check for the same overlap. A test should start an image grab twice and expect Busy the second time.